The close price shown for open positions in the quote/trade view is taken from the wrong side of the quote. Sell positions display the quote's sell price and buy positions display its buy price. This is backwards: closing a sell position means buying back, and closing a buy position means selling. The displayed ClosePrice, and probably any figure derived from it, is therefore off by the spread. Make both the general commodity data path and the member commodity data path fill ClosePrice from the side at which each position would actually be closed.

Right now the row update sets r["ClosePrice"] based on m_strBuySell, compared against the EBuySell enum's integer text. For Sell, it reads SellPrice from the CommDataCollectionVO dictionary returned by CommDataCollectionHandle.GetCommDataCollection(). For Buy, it reads BuyPrice. A second branch does the same through commDataMemberCollectionVO. The comment above the first branch documents this same mapping. The mapping is inverted: a position closes with the opposite trade, so a sell closes at the price the market offers to buy at, and a buy closes at the price it offers to sell at. The fix is to read BuyPrice for sell positions and SellPrice for buy positions.

The other obvious option is to swap which enum value each branch tests. I'd rather keep the branch conditions as they are and change only the field each one reads. That keeps the Sell branch clearly about sells and keeps the diff to four assignments. The comment has to be corrected at the same time so it doesn't keep describing the old mapping. Both the general and the member collection branches need the identical swap. If only one were fixed, the two code paths would disagree.

Edge cases stay as they are. A null collection or a missing m_strCommodityID still leaves ClosePrice untouched. BuySell values other than Buy or Sell are still skipped. Anything downstream that consumes ClosePrice, such as a floating profit calculation, probably depended on the wrong value and should be checked, but that is outside this change. A test should give a quote with distinct BuyPrice and SellPrice and assert the result for both collection types. A sell row should get BuyPrice and a buy row should get SellPrice. A row whose commodity is absent should keep its prior ClosePrice.